The numbered entities (建築工事届_建築主, 申請者, floor rows and others) all claim IIndexable, but the contract is not consistently wired to their number and emptiness check. A shared numbered-input screen needs to read and write 番号 and ask IsEmpty on any of them the same way.

Right now 建築工事届_建築主 declares Implements IIndexable, but its nullable 番号 property and its IsEmpty function carry no Implements clause. VB binds interface members only through that clause, so nothing on this class fulfils the contract. Elsewhere the interface was mapped through Index, and through Bldg, Key, Value and IsDeleted, which only fit the 独立部分 entity. I am narrowing IIndexable to 番号 and IsEmpty, so the generic input control constrained to IIndexable can handle every numbered entity. I'm adding Implements IIndexable.番号 and IIndexable.IsEmpty to the existing members. That keeps the Japanese property names and existing callers intact and avoids wrapper members.

Behaviour must not change. 番号 stays Nullable(Of Integer), so an unnumbered entry reads as Nothing through the interface, not zero. IsEmpty still ignores 番号 and treats whitespace as content. The same binding has to be done in each implementer, and the old Bldg/Key/Value/IsDeleted clauses need to be dropped. Any code that still calls the old interface members probably needs a look. A test should cast an instance to IIndexable, set and read 番号 through it, and check that IsEmpty matches the direct call for blank, numbered-but-blank and whitespace-only entries.